The win screen shows only the score for the level just played, and its "more games" button does nothing when tapped. Players should also see their running total score on that screen. Tapping "more games" should open the studio's games listing, the same way the other screens' buttons should.

Right now GameWin slides score_t into view with an iTween MoveTo to x 0.55 after a 1.3s delay, then fills it from GameController.score. There is a total_t text, but it never moves into place and never gets a value. The Update handler checks whether the click falls inside moregames_btn's screen rect, but that branch is empty, so the tap is detected and then ignored. I'll give total_t the same tween as score_t, with the same x, time, delay and ease, so the two animate together. I'll set its text from GameController.totalscore next to where the score text is set.

For the button, I'll call GameConfigs.mee.ShowMoreGames() instead of opening a URL directly here. The menu, bow upgrade and onbtnclick handlers are getting the same call, so the link lives in one place. A test should check that tapping more games on the win page logs the same OpenURL string as the other screens, and that total_t shows the total score.